If the G-sensor window is closed while play is still waiting for the chart to become ready ("Not Ready"), a worker can still start once the chart is drawn. It then keeps posting "gsnsor update" work for a window that no longer exists. Closing the window should stop G-sensor playback in every case, including when no worker is running yet at the moment of closing. Nothing should keep updating after close. This matters because the leftover background work is wasted and touches state that has already been torn down. It needs a regression test.

Today `MediaClose` sets `_shutdownEvent` only inside the branch where `gSensorThread` is non-null and alive. Then it releases `_pauseEvent` and joins. That covers the normal case, where a worker exists and is stopped cleanly. It misses the window where `CMD_START` has arrived but play is still waiting for the chart. At that point no worker exists, so close does nothing. When the chart finishes drawing, `MediaPlay` probably goes on to start the worker. Shutdown was never signalled, so the worker runs and keeps updating after the window is gone.

The fix is to set `_shutdownEvent` unconditionally at the start of `MediaClose`, before the alive check. A worker started after the close then sees shutdown at once and exits. In the alive case the order stays the same: shutdown first, then pause released, so the woken worker exits instead of doing one more update, and `Join` waits for it. I could instead make `MediaPlay` check some "closed" flag. But the shutdown event is already what the worker loop watches, so setting it earlier reuses the existing signal rather than adding a second one. One thing I still need to check is whether anything resets `_shutdownEvent` when play starts. If it does, the early set would be undone, and I have to confirm the reset does not happen on the path after close.

For the test, I am pulling the shared setup into a static helper. That setup is the 60 s recording, the two G-sensor samples, text channel 0 and the zh-TW config. Both the existing test and the new one use it. The new test sends `CMD_READ_TEXT` and `CMD_START`, pumps until the log shows "Not Ready", and closes the form. It then pumps until "DrawGSensor()" appears, so the chart really did become ready after the close. Finally it waits a while and asserts the log never contains "gsnsor update".